Tests that need to begin from a saved game each set up a Play and then write PlayerPrefs.txt by hand, using a helper in Menu or a private Saved method in LevelPlayTests. It should take one step to start a Play from saved-game lines, so these tests stay short and consistent.

Right now, when a test needs existing progression, it creates a Play, which creates the data folder, and then writes the lines into PlayerPrefs.txt under play.dataPath. The menu tests do this through Menu.Saved(play, ...). LevelPlayTests has its own static Saved(params string[]) that builds a Play and writes the same file. The two helpers duplicate each other, and the two-step form is easy to get wrong, because the prefs have to be written after construction but before Run.

I'll give Play a params string[] constructor that chains to the parameterless one, so the directory already exists when the file is written. Then I can delete both helpers and change every caller, including MenuPublisherTests, to new Play("progression_2_1=1") and similar. One thing to check: with a params overload, a bare new Play() still binds to the parameterless constructor, so it writes no file. Tests that begin with no save should see no change in behaviour.